Callers that need a localized string for a particular kind of text, such as a system hint or a welfare-surprise UI label, currently have to work out the raw numeric id by hand. They should be able to ask for "the Nth text of this kind" instead. That would make lookups readable and keep the id arithmetic consistent in one place.

Today Text.Get(uint key) is the only lookup. It checks that Singleton<Data>.Inst.textDictionary is loaded, warns "Text is not loaded." if not, and otherwise resolves the key. Text ids are grouped in blocks of a thousand per kind, so the 25th system hint is 550025. Every caller therefore writes a literal like 550025 or repeats the multiply-and-add, which hides the intent and lets mistakes slip in. The upcoming welfare-surprise and mini-game UI code will need its own block of ids, probably 611.

I'll add a nested enum, Text.Type, backed by uint, with SYSTEM_HINT = 550 and UI_WELFARE_SURPRISE = 611. I'll also add an overload, Get(Type, uint index), that computes type * 1000 + index and forwards to the existing Get. That reuses the loaded-check and lookup unchanged. I'm choosing an enum over loose constants because it keeps the overload typed, and overload resolution stays clear. One edge case: an index of 1000 or more silently spills into the next block, so callers must keep index below 1000. A test should pin down that Get(Type.SYSTEM_HINT, 25) returns the same string as Get(550025).